Several level scripts read the "CurrentLevel" player pref and then overwrite it straight away with the active scene's build index. The custom level goal tile does this, along with the regular goal tile and the scene switcher. The stored value is never used. The read is misleading: it suggests the pref still drives level numbering when it does not. These scripts also carry unclear local names, such as a rotation vector called "currentToLoad". I want this code cleaned up so it states plainly what it does, with no change in behaviour.

In PlayerOnGoalTile, currentLevel is first set from PlayerPrefs.GetInt("CurrentLevel") and then immediately reassigned to SceneManager.GetActiveScene().buildIndex. The pref read is dead; only the build index feeds the MaxUnlockedLevel comparison and whatever uses currentLevel later. I will initialise currentLevel directly from the build index and trim the comment to match. GoalTileScript and SimpleSceneSwitcher.SwitchNextScene follow the same read-then-overwrite pattern, so I am fixing them the same way for consistency.

I am not reworking things to make CurrentLevel authoritative again. The build index is what actually runs today, and the comments around it (next level is build index plus one, unlock skipped in "CustomLevel") are written against it. Switching sources would be a behaviour change rather than a cleanup. The local NewControlsScript variable is used only to disable the component, so I am collapsing it into one statement. In the rotation code, currentToLoad holds the character's current yaw as a vector, so I am renaming it currentRotation. The DOBlendableRotateBy call then reads as rotateTo minus currentRotation.

Other files get similar readability renames, such as m_asnycOperation and the _lt and t fields in SceneLoader. Whether anything else still writes or reads "CurrentLevel" needs a separate look; removing these reads does not touch any writes. A test should pin down that reaching the goal outside "CustomLevel" raises MaxUnlockedLevel to build index plus one only when it is lower. It should also check that the character still turns to face the camera.